Players in the UK and Greece are never asked for ad consent: the consent country list uses "UK" and "EL", but the device reports ISO codes "GB" and "GR". Also, ShowBannerTop hides the top banner instead of showing it. Both need fixing.

StartConsent checks countryCode against a hard-coded array of European country codes with Array.IndexOf. The array holds "EL" for Greece and "UK" for the United Kingdom. Those are EU-style abbreviations, not ISO 3166 codes. The country code we get is probably ISO, so a Greek or British player never matches and never sees the consent prompt. The fix is to replace those two entries with "GR" and "GB". Keeping both forms would only hide the mismatch. The consent test should start in "GB" so this path stays covered.

In the top-banner method, the body calls HideBannerTop and then HideBannerBottom, so nothing ever appears. I'll call Show on bannerViewTop, null-guarded like the other banner calls. I'll keep hiding the bottom banner so only one banner is visible at a time. The test should log "AdMob banner Top shown" and "AdMob banner Bottom hidden" after ShowBannerTop.